The form-load and data-load routines in this form use throwaway local names such as s1 through s6 and b1 for the installed UI language, the product-information temp file, the SN8 and MFGID data files and their USER variants, the CA/CB/CHF/CHL add files, and the overall "everything loaded" flag. A reader has to trace each assignment to learn what the variable holds, and the same names mean different things in neighbouring methods. Please give these locals descriptive names so the loading code reads on its own. Behaviour, messages and file handling must stay exactly as they are.

The initialization code here reads the installed UI culture's three-letter Windows language name into s1 and switches on it, so that "JPN" leaves the IME on txbCD as NoControl. It then loads a run of data files through ld5.LoadDim. s2 is the temporary copy of ProductInformation.bin that bt.GetTempFile returns, and it is deleted with bt.MyFileDelete after pn is filled. s3 is SN8_PRD.dat, s4 is the optional USER_SN8.dat, s5 is MFGID_PRD.dat and s6 is the optional USER_MFGID.dat. The separate loading method reuses s1 to s4 for the CA, CB, CHF and CHL add-file paths, and b1 for the value it returns.

The problem is only readability. The same numbered names mean one thing in the first method and something else in the second. The warning messages concatenate s2, s3 and s5, so a reader cannot tell which file is reported missing without scrolling back. The comments explain intent, but the names work against them.

I'll rename each local after what it holds: sLanguage, sPrdInfoFile, sSn8File, sUserSn8File, sMfgidFile, sUserMfgidFile, then sCAAddFile, sCBAddFile, sCHFAddFile, sCHLAddFile and bAllLoaded. I'm keeping the file's existing Hungarian-style "s" and "b" prefixes because the surrounding fields (sKey, sValue1, sCHtag) already follow that convention.

I considered restructuring further. The repeated pattern of clearing sKey and sValue1, calling LoadDim, warning and then calling addrange invites a helper. The add-file blocks could also become a loop. Either would change control flow and the ordering of SetDefCount relative to the USER file adds, and the comments say that ordering matters. That goes beyond a naming cleanup, so I'm leaving the structure untouched.

Every change here is an identifier rename, so the risks are mechanical. Each reference has to be updated together: the GetTempFile result must reach LoadDim, the ShowMes text and MyFileDelete. Otherwise the temp file could stop being deleted, or the warning could name the wrong path. The new names must not collide with fields or other locals in either method. I need to check that names like sLanguage or sCAAddFile are not already class members, where shadowing would compile silently. Behaviour stays the same. The USER loads still ignore LoadDim's result, each add-file load still overwrites its b slot only when File.Exists is true, and the final loop still makes bAllLoaded false whenever any of the five b entries is false. Nothing else in the project should need to change, since these are method locals.

No new behaviour needs a test. A quick regression check is enough. With all files present, the form loads without warnings and the loading method returns true. If ProductInformation.bin or MFGID_PRD.dat is removed, the warning shows the same full path as before. If an add file fails to load, or a base file fails with no add file present, the method returns false. If the USER files are absent, nothing is reported. After the load, the temp copy of ProductInformation.bin should no longer exist.